The host's screen inspection gets it wrong when a screen is hidden by disabling its Canvas rather than by deactivating its GameObject. The list of shown screens and the per-screen dump of texts, buttons and controls still report such a screen, and their texts and buttons can still be found and tapped. In Unity that screen is neither drawn nor clickable, so tests and scripted runs see a UI that does not match the player's. Hidden-by-canvas content should be left out everywhere. It would also help to have an opt-in way to print stack traces for logged exceptions when diagnosing failures.

Right now the Active helper calls FindObjectsOfType and keeps only components whose gameObject is activeInHierarchy. ShownScreens and the screen dump both build on Active<ScreenBase>(). Inside each screen, the dump walks TMP_Text, Selectable and EventTrigger children with no activity or canvas filter at all. Any screen that hides itself by turning off its own Canvas, and probably its raycaster too, stays active in the hierarchy. It therefore shows up as visible, and its texts and buttons leak into the output. Unity doesn't render or raycast under a disabled Canvas, so the host's view diverges from the real one.

The fix I want is one predicate, Visible. It requires activeInHierarchy, then walks from the component's transform up through every parent and rejects the component if any ancestor carries a disabled Canvas. I'll use it as the Active filter and also apply it to the child texts, selectables and event triggers in the dump. That way a canvas nested inside a visible screen hides only its own part. Checking only the nearest Canvas would miss an outer disabled canvas above an enabled nested one. Walking the whole chain covers both cases, and a canvas on the component's own object is caught on the first step. I'm not going to check GraphicRaycaster separately. A disabled Canvas already hides things, and a disabled raycaster alone would be a different question.

Separately, Boot is gaining an opt-in hook. When the environment variable VALDARO_TRACE equals "1", it subscribes to Application.logMessageReceived and writes the stack trace of each LogType.Exception message to the console. The hook is registered before Scenes.Register() and the first LoadScene, so exceptions raised while scenes are built and during the first load are covered. Other log types are ignored so normal output stays quiet.

Tests should pin down three things. A screen whose own Canvas is disabled is absent from ShownScreens and from the dump. A button under a disabled nested canvas inside an otherwise visible screen is left out of the buttons list while its siblings remain. Re-enabling the canvas brings everything back. Any tap helper that goes through Active probably inherits the same filtering, but that still needs a look.